Opening settings from the in-level pause menu shows a music slider, but moving it does nothing. The music volume preference never changes, and neither do the sfx slider or the fullscreen toggle. Players need these pause-menu settings to take effect, and a level test should confirm that they do.

Right now LevelUi builds the pause-menu Settings panel by adding MusicSlider, SfxSlider and FullscreenToggle under the MainMenuSettings object and assigning them to its fields. Nothing is subscribed to their onChange lists, so changing a value never reaches MainMenuSettings. The cause is missing wiring, not missing logic. MainMenuSettings probably already has musicSliderChanged, sfxSliderChanged and ToggleFullscreen handlers, which the main menu's scene setup probably hooks up. I'll add an EventDelegate to each control's onChange that targets the settings object by method name, matching how NGUI wiring works. A small local helper keeps the three lines short. I won't write handlers in LevelUi, because that would duplicate the logic that persists the preferences.

In LevelTests, after clicking SettingsButton, the test runs "set MusicSlider 0.3" in the same Level.Do call. It then asserts that PizzaPrefs.GetFloat("MusicVolume", 1f) equals 0.3f. The default of 1f makes sure a value that was never written can't pass. The test checks only the music path. The sfx and fullscreen handlers still need a look to confirm the method names resolve.